The ListaSelAllTunnel endpoints forward the Where and Order filters to the backend ListaSelAll call unencoded. Filters containing characters like &, =, #, + or spaces break or get truncated, so results come back wrong. Any filter text should reach the backend intact.

Right now the tunnel method builds the backend URL by concatenating startRowIndex, maximumRows and then, when they are non-empty, "&Where=" plus Where and "&Order=" plus Order, and hands it straight to WebClient.DownloadString. A Where clause such as a string comparison with quotes, an ampersand, a plus sign or a hash changes the query itself: an & starts a new parameter, a # cuts off the rest, a + can come back as a space. So the backend parses a different filter from the one the caller sent.

I'll wrap both values in Uri.EscapeDataString at the point of concatenation. I'm escaping each value rather than the whole URL, because escaping the whole URL would also mangle the separators. The integer parameters need no escaping. I'll keep the empty checks so absent filters still add nothing. The same pattern recurs in many sibling controllers, so each of them gets the same edit. A test should send a Where containing & and = and check that the backend receives it unchanged.